Copying instrument tables into the PostgreSQL database is unreliable. When a table has a calibrationsetid column, row values can end up in the wrong columns. The sequence is reset from whichever row happens to be last instead of the highest id. Long, double, decimal and bool columns are all sent as text. A failed delete or copy leaves the connection open and the wait cursor showing. Mapping the shared folder runs two net.exe calls that can overlap. Copies should land values in the right columns with correct types, and failures should clean up after themselves.

In the copy routine, the inner loop skips the source column named calibrationsetid but still writes into `cmdInsert.Parameters[j]`. Parameters are built by `CreatInsertCommand` from every destination column, including calibrationsetid, and the SQL uses positional "?" markers. That builder does not skip anything. So the parameter in the calibrationsetid slot never gets a row value and is still sent with the insert, which works against the column being auto-generated. Because the parameter list and the source columns line up only by position, any mismatch between the two puts values in the wrong place.

I plan to fix both sides together. The builder should leave calibrationsetid out of the parameter list, the column list and the value markers. The column and marker strings should be joined on whether they are already non-empty, rather than on the loop index, since a skipped final column would otherwise leave a trailing comma. The copy loop then keeps its own counter `p`, which advances only for columns that are not skipped. This still assumes the source and destination columns come in the same order apart from the skipped one, so I should confirm that for each table copied. Renaming the column on one side is not an option, because the skip is tied to generation in the destination.

The sequence reset currently casts the first field of the last row with `(long)`. That breaks in two ways. If the value is a boxed int, the unbox throws. If the rows are not ordered by id, the last row is not the highest one. I will compute `MAX` over the first column with `srcTable.Compute` and pass it through `Convert.ToInt64`. The zero-row branch stays as it is. An empty table is also the edge case where `MAX` would return DBNull, and the existing branch avoids that.

`GetPostgreDataType` maps everything except the types handled earlier (int and DateTime, going by the comment) to Text. I will add BigInt for long, Double, Decimal and Boolean. Any other type keeps falling back to Text.

For cleanup, the delete helper and the copy routine both open a connection without protecting it. I will wrap the work after `Open` in try/finally so the connection closes on any exception. In the copy routine, the finally also restores `form.Cursor`. The insert command is created inside the try as well, so a failure there still resets the cursor.

In the logon routine, the same `Process` object is restarted with new arguments while the `/delete` run may still be going. I will close its standard input and wait for it to exit before starting the connect run. Closing the input probably relies on input redirection being enabled, which I need to check. I will also wait for exit and dispose the process at the end. Output from `/delete` is redirected and never read. That output is probably small enough that waiting on it does not block on a full pipe, but I will keep that in mind.

Tests should cover these behaviours. Copying a table with calibrationsetid in the middle should put each value in the matching destination column. The sequence should reset to the maximum id when the rows are unordered, including when ids are ints. The type mapping should return BigInt for long. A failing delete or insert should leave the connection closed and the cursor at its default.